The command logging method declares its log string as empty and then assigns the formatted text on the next line. The throwaway initial value is noise that readers have to reason past. Tidy it so the string is declared and built in one statement, with identical logging output.

Today the logging method sets textToLog to an empty string and, on the next statement, overwrites it with the result of string.Format. Nothing reads the empty value in between, so the first assignment does nothing and only makes a reader wonder whether some path relies on it. The cleanest fix is to declare and initialize the variable in a single statement. Dropping the local entirely and passing the format call straight to _logger.LogMessage would also work, but keeping the named local leaves the comment about the unused millisecond index right next to the format string it explains.

The format string, its arguments, the try/catch, and the call to _logger.LogMessage all stay exactly as they are. That includes the one-second timestamp resolution, which I am not changing here. No other code has to change. A test only needs to confirm that a logged line still has the same layout: date, time, connect string in parentheses, sequence number in brackets, then the message.